On the nation choice, a player using a gamepad can't do anything. They can't move through the nation buttons, pick one, start, or go back. Pad players should be able to choose a nation from the column of nation buttons, land on the start button, and back out to the nation list.

Right now the nation choice scene builds one button per nation under the main screen, plus StartGame and NationBack on the start screen. None of them can take controller focus. There is no UI camera with MUI_Input, no colliders, and no ControllerSelectable, so a pad has nothing to navigate. I'll add an orthographic UICamera carrying MUI_Input. The nation buttons get stacked vertically by index so up and down move between them. Each one gets a BoxCollider and a ControllerSelectable. The start screen gets a ControllerSelectionWindow whose default first selection is StartGame. NationBack sits below StartGame and is bound to UI_Action_Cancel, so backspace or the cancel button returns to the list. That reuses the existing show/hide wiring and avoids new navigation code.

The test runs the scene through Session with an Xbox controller. It presses down twice, which should land on Russia, then return. It checks that "ChosenNationRUS: Russia" is shown and that StartGame is selected. Then it presses backspace and checks that the USA label is visible again.